A wish list's items have no ready-to-show representation. Getting a wish list should return each item with its product's name, summary and URL, the wanted and bought quantities, and the price this customer pays in the requested currency, plus the total for the wanted quantity. Then storefronts can show a priced wish list.

The assembler in Telravex.Acs.Services converts Dal entities to Dto objects, and it already has a private GetProductPrice(currencyCode, customerId, productId, shopId) that returns a Dal.ProductPrice. The new wish list logic maps each Dal.WishListItem from WishListItemReadByWishListId to a Dto.WishList.WishListItem, using the list's customer and the request currency. So I am adding a ConvertToDtoWishListItem extension next to GetProductPrice, and it reuses that helper. Pricing stays in one place this way and I do not copy it. The product is loaded by ProductId with SingleRecord, and I take its ShopId for the price lookup.

Selling may be null. I use GetValueOrDefault, so an item with no selling price shows zero and does not throw. TotalPrice is price times QuantityDesired, not QuantityPurchased. Variations starts empty for now. A test should check that Price and TotalPrice depend on the customer and currency, and should cover the case where the selling price is null.